A marketing banner received in one session is gone the next time the game starts, so it can't be shown again until a fresh one arrives. The banner should be kept across sessions and cleared on demand, so players keep seeing the current promotion.

GameSettings already keeps small bits of state in PlayerPrefs, such as the last chat share time, and calls PlayerPrefs.Save after each write. Nothing there holds a banner, though. Ext.MarketingStatistics.BannerInfo carries a landing URL, a store URL, an image URL and a format, and I need to read, write and delete those four values under one key. The simplest fit is to join them with newlines into a single string and split them back on read. URLs shouldn't contain newlines, so that separator should be fine. If there are fewer than four parts, including the empty default, reading returns null and means "no banner". I'll store Format via ToString. The BannerInfo constructor takes four strings, so it has to parse that form back; I still need to check that.

Whoever fetches banners in MarketingStatistics probably needs to call these to save, restore and delete the banner. A test should round-trip a banner and check that all four fields come back. It should also check that an empty or deleted key gives null.